In PlayerDataManager, a few methods copy a value into a local variable that is used exactly once on the very next line (the current chapter ID, a stuff's id, a level's id). Tidy these spots so they read directly, with no change in behaviour or in the saved keys.

Three places hold a single-use temporary. In the level-unlock path, curPassID stores PlayerDataManager.curChapter only to pass it to GetChapterLevel. In SetStuffNum, id caches data.id only to build the StuffNum key. In the pass-star setter, id caches level.id for the PassLevelStar key. Each temporary adds a line and a name without adding meaning, so I'll inline the expression at its one use. I'm keeping the rest as is, since inlining is the smallest edit that keeps each method easy to read.

The main risk is changing when a value is read. Here each temporary is read on the very next statement and is neither mutated nor reused, so the expression is evaluated once, in the same order as before. The key strings passed to UPlayerUtils.Save stay exactly the same, so existing saves still load. No other file needs to change. A test can confirm the SetStuffNum/GetStuffNum round trip still works, the star value still never goes down, and the unlock check against the current chapter's level still behaves as before.